Updating a stored file from a FileStream drops the stream's file name, unlike updates from a name plus byte array. After updating from a stream opened on "deck.txt", the file should report "deck.txt" as its name, so callers don't have to supply it themselves.

Both FileStream overloads of updateCoroutine, with and without a mimeType, read the bytes through readDataFromFile and then call the name-taking overload with null as the name. Whatever the stream was opened on is thrown away. The caller has already handed over the file, and the stream knows its own name through file.Name, so the fix is to pass file.Name instead of null in both overloads. I prefer this to adding a separate name parameter, which would only repeat what the stream already carries. I keep the mimeType handling as it is.

FileStream.Name is normally the full path, not the bare file name. I still need to check whether the name-taking overload, or the code it reaches, strips the directory. If it doesn't, something has to reduce the path to "deck.txt". A test should write new content to a path, open it with File.OpenRead, and run updateCoroutine with the stream. It should assert that the callback reports success and that file.Name equals "deck.txt".